Two problems affect the basketball in multi-ball and networked play. First, a multi-ball that hits the floor several times after one shot is counted as a missed fall on every contact. That inflates the group's miss count and can end the multi-ball early. It should count once per shot. Second, remote balls do not interpolate smoothly between buffered network states; they appear to snap. They should glide between states.

In the floor-contact handling for BALL_TYPE.MULTI_BALL, the code calls Game.instance.RegisterMultiBall(false, groupId) on every contact. A bouncing ball reports several misses for a single shot, so GetNumMultiBallShotMiss(groupId) climbs past maxNumFalls too quickly. hasRegisteredShot already exists, but it tracks scoring and I don't want to overload it. Instead I'll add a per-shot fall flag that is set when the miss is registered and cleared in the shot routine next to hasRegisteredShot and hasRegisteredShotType, so each new shot can register one fall again. The maxNumFalls comparison stays outside the guard so it still runs on each contact. A test should bounce one shot several times and confirm the miss count rises by exactly one.

For interpolation, the loop takes rhs and lhs from _bufferedStates. Going by the lerp direction, lhs is probably the older state. In that case lhs.timestamp minus rhs.timestamp is negative, the length > 0.0001 check never passes, and t stays 0, so the position snaps to rhs. I'll compute length as rhs minus lhs. I'll measure t backwards from rhs as (rhs.timestamp - interpolationTime) / length, so t is 0 at rhs and 1 at lhs, which matches Lerp(rhs, lhs, t) and Slerp. I still need to check the buffer ordering to confirm this. A test should check that an interpolationTime halfway between the two timestamps gives the midpoint position.